The camera and on-screen control code has redundant casts. Aspect-ratio expressions cast both Screen.width and Screen.height to float, and ScreenToWorldPoint results are cast to Vector2 even though they are assigned to Vector2 variables. This noise makes the aspect-ratio math harder to read. The ask is to tidy it up without changing any behaviour.

In PlayerCamera the pad width ratio is computed as 0.13333334f divided by (float)Screen.width over (float)Screen.height. Once the numerator is float, C# promotes the int denominator on its own, so the second cast adds nothing. The line below it, screenWorldWidth, already mixes floats and ints without casts. The same double-cast pattern appears in GenericScroll's Awake ratio and in the pad scaling in Controls, so I'll strip all of them together. I'll keep the first cast, because without it the division would be integer division and would change results. In the touch-drag code, both touchPos and _lastTouch are assigned (Vector2)Camera.main.ScreenToWorldPoint(...). Unity's implicit Vector3-to-Vector2 conversion already drops z, so the explicit cast can go. The (Vector3)diff cast stays, because diff is added to targetPos.

None of this should change behaviour. The values and the evaluation order are the same. A quick check is enough: pad scale, scroll offsets and drag deltas should come out the same at a few aspect ratios, for example a portrait ratio near 0.56.